The handlers behind the screen tile's "move up" and "move down" context-menu items have terse, cryptic names, `MUp_Click` and `MDown_Click`. They sit among clearly named handlers such as `CopyScreen_Click` and `DeleteScreen_Click`. Give them descriptive names that fit that convention, so readers can see what they do without changing any behavior.

In the right-click handler for a screen tile, each context-menu item's Click event is wired to a handler. Copy, delete and add go to `CopyScreen_Click`, `DeleteScreen_Click` and `AddNewScreen_Click`, while the reorder items go to `MUp_Click` and `MDown_Click`. Those two abbreviations don't say what is being moved, which makes this part of a large window class harder to scan. I'll rename them `MoveScreenUp_Click` and `MoveScreenDown_Click`, matching the verb-plus-"Screen" pattern of their neighbours.

This is a pure rename. The method bodies stay as they are, including the early return when `screenToDelete` is null and the `_ScreenView.RefreshGraphicObjects(currentScreen)` call. The wiring is done in code here, so I update both subscriptions together. I still need to search the project, XAML especially, for any other reference to the old names, because a leftover one would break the build. No new test is needed: the existing behavior of moving a screen up or down from the context menu should stay the same.